After eight rescues the victim chain behind the player ship outgrows its fixed-size tracking array. The next pickup writes past the end and errors instead of adding another follower. Rescues should keep lengthening the chain without a hard limit, so longer play sessions don't break.

ScriptPlayer allocates VictimArray with 10 slots, and slot 0 holds the ship's own transform. Num_Next_Victims starts at 2 and grows by one per rescue. On a pickup, the loop instantiates followers for indices 1 through Num_Next_Victims and stores each in the array. Once Num_Next_Victims reaches 10, index 10 is out of range, which the existing comment already admits.

The simplest fix is to make sure the array holds at least Num_Next_Victims + 1 entries right before that loop runs. I'll use System.Array.Resize with Math.Max, so the array only grows and never shrinks below its current length. Resize keeps the existing contents, so slot 0 and earlier links stay intact. I'm not raising the starting capacity, because that only moves the limit. I'll also update the comment. I should check whether anything else indexes VictimArray through VictimArray_Elements against Length. A test should do eleven or more rescues and confirm there's no exception and every link follows the previous one.